When the knight meets a rival player, the rival's skills are passed to the battle in whatever order its assigned-skill dictionary gives them, not in slot order. The duel should use the rival's skills in slot order so the rival fights with the loadout as its owner set it up.

Today EnterCurrentRoom, on a rival room, looks up the rival's DragonKnightDungeonData and builds the skill list straight from AssignedSkill.talentSkills.Values. That list goes to RoundPlayerCreater.CreateData and then to BattleManager.Setup. The dictionary is probably keyed by slot, but its enumeration order is not guaranteed to follow the keys. In practice it tends to follow insertion order, so a rival who filled slot 2 before slot 0 gets the skills in the wrong order. The creator most likely reads the list by position, so the skills would land in the wrong slots.

I'll copy talentSkills into a SortedDictionary before taking its values, which orders them by ascending key. That is a one-expression change and leaves the stored data untouched. I'm not sorting the values themselves, because that would order by skill id rather than by slot. A missing rival run still yields an empty list. I'll also mention slot order in the summary comment. A test should assign a rival's skills out of slot order and check that the battle's rival gets them in slot order.